The doc comments on GpDeposit describe coin submission as feeding the hall's "Turn in" and the hub game, and they say "native item". That no longer matches what these calls do, which is deposit GP Coins or Tarcoins from the stash so the deposit screen converts them into GP. The comments should say this plainly, so that anyone calling the class understands it correctly.

The class summary says GpDeposit counts and submits the collection coins that the hall's "Turn in" wants. DepositCoins says it submits coins "to the hub game" and removes "the native item". DepositTarcoins just says it submits Tarcoins and that the hall calls it Turn in. Both methods only forward to Deposit with GpCoinTpl or TarcoinTpl, a target count and an optional removed callback. The wording ties them to a hall feature rather than to what they do for the deposit screen, and it is vague about which items get removed.

I'm only rewording the comments. The summary will say these are the coins the deposit screen turns into GP. Each method comment will say it submits `target` coins of its type for a deposit, and the GP coin one will say it removes the stash items it submits. Behaviour is unchanged and there is nothing to test. I should still check that "stash items" is accurate for Deposit before committing to that wording.